The generated class-reference plumbing in this file, like the nested metaclass MetaTStringListEnumerator and the ClassType, ClassParent and InheritsFrom helpers, uses a type named __na21253d601aa31a4612b438b wherever a class reference is meant. That name tells a reader nothing and is hard to search for or use from hand-written code. The class-reference type should appear under a readable name, TClassReference, consistently in this file and in the other units that share the same pattern. Behaviour must stay exactly as it is.

At present this file treats the class-reference type as __na21253d601aa31a4612b438b everywhere. The metaclass MetaTStringListEnumerator derives from it, ClassType and the static ClassParent return it and declare it in their TAliasTypeAttribute return attribute, and InheritsFrom takes it as the AClass parameter. Every method just forwards to TObjectHelper, so the type's meaning comes only from where it is used, and the name hides that meaning. The need is readability and a stable public name, not a fault in behaviour.

I'll rename every occurrence to TClassReference: the base class of the nested metaclass, the return types, the locals initialised with default(...), the typeof in the return attributes, and the InheritsFrom parameter. A local alias or wrapper type in this file alone would leave the odd name in the public signatures and clash with the other units. So the rename has to be the same everywhere. The same pattern appears in the IWContainerBorderOptions, IWGridCommon and IWDsnPageModeAppWizard code, including the fully qualified Borland.Delphi form and its explicit casts in ClassName, ClassNameIs and ClassInfo. I still need to check that the type is itself declared as TClassReference where it lives, and that TObjectHelper's signatures accept and return it. Otherwise the forwarding calls won't compile.

Since the change only renames, no logic changes. A test should confirm that everything builds. It should also confirm that ClassType and ClassParent still return the same metaclass instances through TObjectHelper, that InheritsFrom gives the same answers, and that the TAliasTypeAttribute on those methods now points to TClassReference.